When a network is split or its elements are collected, the walk stops at construction points, such as a loose wire end. Elements beyond them are left out, so they are not moved along and may stay attached to the wrong network. Construction points should count as part of the network they connect to.

CollectNetworkElementIds walks depth-first from a ConnectionPoint across lines. For each line it steps to the opposite end. It adds that end's owner and recurses only when the point is neither IsNetworkEnd nor IsConstructionPoint. A construction point therefore acts as a boundary, like a network end. Anything reached only through it is dropped, including the construction point itself. In the wires test, that leaves a loose end out of the move actions and out of the re-parenting to the split-off network. A construction point is only a bend or a free end inside a net. It is not a real boundary, so I will drop that check and keep only IsNetworkEnd. The summary comment needs the same correction.

Cycles remain bounded, because HashSet.Add returning false stops a line from being revisited. Construction points that join several lines will now be walked through. That fits, since they belong to one net. The test should expect one more MoveActionInfo, four in place of three. It should also check that the single ConstructionPoint on the page ends up parented to the split network of AND 9 pin A.